The diagnostic blocks in the canvas MouseDown handler use locals with double-underscore prefixes and cryptic abbreviations: __dcPos, __dcHit, __tePos, __teHit, __hasCtrl and __ctrl. They are hard to read and out of step with the rest of the code. Several other MainWindow handlers also carry numbered leftovers such as elem2, iconItem2, fromNode2 and toNode2. I want these locals to have plain, descriptive names so the handlers are easier to read and maintain. Nothing may change in behaviour: the same hit tests, the same branching, and the same log text and format.

In the MouseDown handler there are two debug-only blocks. When DoubleClickDebug is on, the handler takes the pointer position relative to CanvasElement and hit-tests it through _engine.HitTestElementAtScreen with allowEnterGroup set to false. On a double click it starts a trace with DcBeginDoubleClick, and on every click it writes the click count, the point, the hit element's type and short id, and the viewport scale through DcLog. When TextEditDebug is on, it repeats the hit test and casts the result to TextElement. If there is a text hit, it looks up _textControls and writes the control's size and the element's LayoutBounds through TELog with force set to true. Both blocks work. The only problem is their locals: names like __dcPos and __teHit look like generated identifiers and read badly.

I plan to rename them by what they hold. __dcPos becomes clickPos and __dcHit becomes clickHit. __tePos becomes canvasPos and __teHit becomes textHit, which keeps the TextElement cast visible in the name. __hasCtrl and __ctrl become hasControl and textControl. One option is to merge the two blocks so they share a single position and hit test. I'll hold off on that. The two flags are independent, and the two hit tests differ in whether the result is cast. Merging would change the structure, while I only want a rename. The blocks are separate scopes, so giving each one its own distinct names avoids any shadowing question.

The same cleanup applies to numbered names in other handlers. In CanvasElement_MouseWheel, elem2 becomes elem. In the icon z-order code, iconItem2 becomes iconImageItem. In the relationship context menu, fromNode2 and toNode2 become fromNode and toNode. Before each rename I need to check that the new name doesn't collide with another local, parameter or pattern variable in the same method. In the z-order method the earlier branch probably binds a pattern variable with a similar name, and that is why the 2 suffix exists. The menu method might already declare a fromNode further up, outside the foreach. The compiler will report any such conflict. If one shows up, I'll choose a different descriptive name rather than bring the suffix back.

The edge cases to watch are the format specifiers and the null handling inside the interpolated strings. The ?. and ?? "-" fallbacks and the :F1, :0.# and :0.0000 formats have to stay exactly as they are. So does the use of out var textControl only inside the hasControl conditional, because textControl holds the default value when the lookup fails. The Chinese log labels stay as they are, because anyone grepping existing diagnostic output depends on them.

No test needs new behaviour pinned down. What matters is that the project builds cleanly and that, with DoubleClickDebug and TextEditDebug switched on, a single click, a double click and a click on a text element all produce the same log lines as before. Whatever covers the wheel zoom, the icon z-order and the relationship-deletion menu labels should also pass unchanged.